The generated UI (dialogs, overlay canvases, HUD, end-of-level gears) assumes a fixed 1280x720 screen. At any other resolution these layers are mis-sized and off-centre and don't cover the display. They should fill and centre on the actual screen at whatever resolution the player runs.

Right now `Dialog<T>` builds its rect at 0,0 with size 1280x720. `Canvas` centres its rect at 640,360 with the same size. In another file the HUD and end-gears builders pass those same constants to `Ui`. At other resolutions these rects don't match the screen: overlays won't cover it and centred content drifts. I'll derive the values from `Screen.width` and `Screen.height`, with the centre at half of each as floats so odd sizes don't truncate.

I could use a CanvasScaler or anchor stretching instead, but that would change how every child is laid out. The children use absolute pixel offsets, so swapping in the live screen size is the smallest fix. This only reads the size when a layer is built, so a later window resize probably won't be followed; that needs a separate look. The comment above `Canvas` still says 1280x720 and should be updated. A test should check that at a non-720p resolution the canvas and HUD rects equal the screen size and sit centred.